Exit photos from the parking cloud end up under the same file name suffix as entry photos. When a picture for an exit record (InOut 1) is saved, the stored image name ends in "_0.jpg", just as an entry would. For example, parkid "P1", recordid "R9" and InOut 1 give "P1_R9_0.jpg". So the name in tb_iocar_history's ImgName cannot tell entry shots from exit shots, and files from the two directions can be confused. Exit photo names should end in "_1", and entry names should keep "_0".

In the BLL code that looks up the passage record and builds the photo name, InOut 0 adds "and nodeflag = 0" and InOut 1 adds "and nodeflag = 1". The InOut 1 branch then sets InOut back to 0 before the name is built. Values other than 0 and 1, such as 2, add no filter and keep their number. So entry and exit both produce "_0" names. The filter is right. The only problem is resetting the number after the filter is chosen.

The fix is small. In the InOut 1 branch, keep the value at 1 instead of setting it to 0. I could drop the assignment entirely, but leaving an explicit assignment keeps the two branches alike and shows that the number is meant to be kept. I will also rewrite the comment above that block, which currently describes the "_0" behaviour and its P1/R9 example, so it says "P1_R9_1.jpg" for InOut 1. The query itself, the quoting of recordid and the newest-first ordering stay as they are.

In the tests, the carInOutPic case with direction 1 on record T13B should now store ImgName as park + "_T13B" + N + "_1.jpg". The T13A entry assertion still expects an empty ImgName. In the second scenario, the exit row "T13o…_1_1767312000" should end in "_1.jpg" and the entry row should still end in "_0.jpg". Pinning both directions side by side catches any regression that merges them again. Names already stored as "_0" for exits are left alone, and anything that reads those files by name probably needs a look.